The copy actions in the STABL USB ID window mislead users in two ways. When the clipboard is busy and the copy fails, the status bar still says the serial number or the details were copied. The serial copy also puts a drive's serial on the clipboard even when the drive has no real serial of its own and the list shows "-" for it. Users then paste nothing, or paste a useless value, into their email to Dorneria, LLC. The status message should only claim a copy when one actually happened and the value is usable.

Right now `copyToClipboard` catches any exception from `Clipboard.SetText` and shows a warning box, but it returns nothing. Both the serial-copy handler and the email-details handler then set `statusLabel.Text` to a success message no matter what happened. The user closes the "clipboard is in use" warning and then sees a status line saying the copy worked. The serial handler also copies `selectedDrive.serialNumber` without checking `hasUsableSerialNumber`, even though the list shows such drives as "-". So the value that goes out can differ from what the user sees.

I'll make `copyToClipboard` return a bool, true after `SetText` succeeds and false in the catch. Both callers return early on false, so the warning box is the only message shown. I'm not moving the status update into the helper, because each caller has its own wording. In the serial handler I'll check `hasUsableSerialNumber` before copying and set a status line explaining that nothing was copied. The email report still copies for those drives, because it likely carries other useful details; the report formatting probably needs its own look. Tests, or a manual check with the clipboard held open by another program, should confirm two things: the status text doesn't change to "copied" after a failure, and a drive without a usable serial leaves the clipboard untouched and shows the explanation.